The present-catching tests only ever check a single caught present. The plain scoring test accepts whatever tier comes down first. The multiplier test does the same. So only one tier gets exercised per run, and which one is random. A bug in how tier 2 or tier 3 is scored, or one that only appears once several presents add up, can slip through. The tests should catch presents until every tier has been covered, and check that score and money match the whole set. The multiplier test should cover tier 2 specifically.

Right now the test helper CatchOne records Game.money, then steps the game. Each step it walks the player toward the lowest present still above them, and it stops as soon as money goes up. The scoring test asserts that Game.presentsCollectedDuringGame holds exactly one tier. It checks that the score is 50 times that tier and that money is 1. The multiplier test asserts 150 times the single tier. Which tier falls first is up to the game, so most tiers go untested in any one run.

I'll pull the steering loop out into a helper that takes a stop condition. CatchOne then becomes a thin wrapper that waits for money to rise, so other tests that call it keep their meaning. The scoring test runs until the collected list contains 1, 2 and 3. It then checks that the score equals the sum of 50 times each tier and that money equals the number of presents caught. Asserting on exact counts won't work, because extra presents of an already-seen tier land in the list while we wait. Summing over the list handles that, and it also tests that score builds up correctly.

The multiplier test runs until tier 2 shows up and sums 150 times each tier. That assumes the multiplier stays on for the whole stretch, which I should check in PresentController. The existing checks after catching still apply: the collect sound is playing, and after one wait no present sits near the player. StepUntil has a limit, so the test fails cleanly if a tier never spawns.